The job lifecycle tests write job files straight into the watched inbox folder. The filesystem watcher can see such a file before it has been written completely. The provider may then pick up an empty or half-written XML file, so the tests fail intermittently, or pass for the wrong reason. What is wanted is for every test job to appear in the inbox all at once, fully written, the way a well-behaved client would deliver it. Then the chain, failure and retry outcomes reflect the actual job content.

Today three tests in this fixture write their job file directly with File.WriteAllText into dir/inbox: the success chain test, the broken-XML test that expects the job to land in failed, and the retry test that expects two "Will retry Job: 1" log lines before failing. The provider watches that folder for *.xml files. A create-then-write is not atomic, so the watcher can fire on a zero-length or partial file. The broken-XML test is the most misleading case. A truncated "<order>1</order>" also fails to parse, so a race could make the success test fail, and it could also change when and how often a retry is counted.

Making the provider wait or retry on partially written files is another possible fix, but that changes production behaviour to suit a test. Real senders are expected to drop finished files. I'd rather have the test behave like one. So I add a small private Drop helper that writes the file in the test's temp dir root, outside the watched folder, then File.Move's it into inbox. A move within the same volume is a rename, so the watcher only ever sees the finished file. Both locations sit under dir, so they should be on the same volume. Because the root isn't watched, the temporary copy triggers nothing. The name is reused as-is, and I keep a leading doc comment saying it drops the file whole.

The three call sites switch to Drop with the same names and contents. The assertions stay unchanged: success and failed homes contain 1_x.pji and 1_x.pjd, and the retry count is still two. The point is that these now pass deterministically rather than on timing.